Fetching a department and its descendants by deptid fails when the department is disabled or does not exist, because the lookup row is missing. Such a call should just return an empty result, since there is no department and no children to list.

Right now the method reads the department row with DataRowRead, filtering on ENABLE = 1 and DEPTID. It then takes tmpDept's DeptSysCode as the prefix for a LIKE query that returns the department itself plus all of its descendants. If the deptid is disabled or missing, the read probably comes back null. The comment already admits tmpDept is then "unusable", but the code still goes on and reads from it. That most likely throws a null reference instead of giving the caller anything sensible.

I'll check for null right after the read and return dsDept, which is still empty at that point. A disabled or unknown department has no self and no children to report, so an empty set is the honest answer. It's also better than throwing or running the LIKE query with an empty prefix, which would match every department. I'll also reword the comment to state this. A test should call the method with a nonexistent id and with a disabled department's id, and assert that no exception is thrown and the returned table has zero rows. It should also confirm that an enabled id still returns itself and its descendants.